The codebase still uses the old SyleLio root namespace, but the product and its assemblies are now called ProtectorNet. Every namespace declaration and every using directive should use the ProtectorNet name. The name then matches the product, and no file is left referring to namespaces that no longer exist under the old name.

The DSRSessionLoader file declares itself in SyleLio.Assa.SessionStore. It imports session abstractions, config, Gen1 controller status types, date helpers, Db, multi-tenant database and status manager types, all under the SyleLio root. The rename is project-wide. Sibling files, such as the other file in Assa.SessionStore, the lockset integration worker handlers, StatusPollingService and the Schlage web server audit code, are moving to ProtectorNet at the same time. If this file keeps the old prefix, its usings will probably stop resolving and the shared namespace will split in two.

I do a plain prefix swap and keep each suffix exactly as it is. That means Assa.Session.Abstract, Controllers.Gen1.Status.Enums and the rest stay unchanged, along with the block-scoped namespace style of this file. Sibling files use the same suffixes, so the new names line up. The Microsoft and System usings stay as they are. Nothing changes in behaviour. The real check is that the whole solution builds. Anything that names types by string, such as reflection, serialization or DI registration by name, probably needs a separate grep.